The image list control in Dalratra.Controls.TransparentCrx still refers to the VelviVan.LaptikaControls namespace for its file-info types: the RelatedImages collection, the Picture field of ImagesListItem, the file type enum, and the image-to-bytes helper. The VelviVan library now exposes these under VelviVan.IxmetecControls, so the file no longer builds against it. It also carries using directives that are probably unused. This control needs to build against the current library with unchanged behaviour, because the service data-entry components place an ImagesListView on their forms.

This file reaches the VelviVan types by fully qualified names, not through a using directive. RelatedImages is declared as VelviVan.LaptikaControls.lFileinfoCollection and is created lazily before AddImage(ImText, Pic). The ImagesListItem constructor builds an lFileinfo from lFileType.Image, the file name, and GeneralTools.ImageToBytes of the image. A null image is first replaced with Resources.BtDelete. Across the project the namespace is moving to VelviVan.IxmetecControls. Other files are switching their using lines and their qualified lTileViewCheckItem references the same way, and every qualified reference in this file breaks.

Each qualified name needs the new namespace: the field type, the lazy construction, the Picture field, and the constructor call with its enum and helper. Adding a using directive and shortening the names would also work. I would rather keep the file's current fully qualified style so the edit stays a plain rename and can't clash with similarly named types. The class and member names stay the same, and the diagnostic comments about the ImText key and the null-image fallback still apply as written.

I also plan to drop the using directives for Dalratra.Classes.DataBaseAccesing and ManagReturn. Nothing in this file seems to depend on them, but I still need to confirm nothing resolves through them before removing them. The check is that the project compiles and that the form using LvR still shows attached images. A null image should still come out as the BtDelete bytes, and RelatedImages entries should still be named by the item text.